The AI can stall with commands still queued: when a processing pass ends early or finishes, the processing flag stays set whenever items remain, so the next call may never restart work. The docking-station flag can also stay set after maintenance ends. Both flags should reflect the AI's real state.

In the queue processor, when a trigger yields no command, the code releases `_currentTrigger` and sets `IsProcessingQueue` to whether `_toProcessQueue` still holds items. The normal end of a pass does the same. The comment says the rest of the queue waits for the next call. But if the entry point probably bails out while `IsProcessingQueue` is true (I still need to check the guard), that next call never runs and the leftover items sit forever. Each pass is finished at both exits, so I want `IsProcessingQueue` set to false there. The queue's contents alone then decide whether there is more work.

`UpdateMaintenanceMode` copies a separate `isInDockingStation` argument into `IsInDockingStation`. A caller leaving maintenance can pass a stale true and leave the AI marked as docked. I'll tie the docking flag to `state`, so docking follows maintenance mode. This assumes maintenance only happens at a dock. I need to check every caller, because one that enters maintenance away from a dock would now report the AI as docked. Tests should cover two cases. First, a trigger that yields no command leaves the flag false, and the queued items still get processed on the next call. Second, ending maintenance always clears the docking flag.